The data-entry screen's keyboard shortcuts no longer line up with the application's current list of shortcut features. The metadata, display-mode, barcode and RFID shortcuts, and the path shortcut on the related screen, still refer to the old feature names, so the screen has to be brought back in line. The display-mode shortcut should also behave exactly like clicking the on-screen button. Shortcuts matter to field operators, and the new UI tests drive the screen through the same buttons and keys.

The control's constructor subscribes handlers to RaccourcisManager for several Fonctionnalite values: MetadonneesAlbum opens metadata, ModeFormulaireOuTab switches between form and table display, and ModeCodebarre and ModeRfid toggle barcode and RFID modes when their image buttons are visible. The shortcut feature names have moved to a new naming scheme: OPEN_META, SWITCH_SAISIE, SWITCH_CODEBARRE and SWITCH_RFID here, and SWITCH_CHEMIN for the path button on the path-navigation screen. This control's references have to follow or they no longer match the feature list. Other enums used on that screen, such as TypeUniteParcours and TypeDeSaisie, are renamed at the same time. Every other subscriber to RaccourcisManager still needs a look.

The display-mode shortcut currently raises ModeAffichageChange directly. This skips whatever else is hooked to mBtnModeAffichage's Click, so pressing the key and clicking the button can behave differently. I would rather have the shortcut call mBtnModeAffichage.PerformClick(), so that a single click path handles both. I keep the existing guard on Enabled, Visible and a non-null ModeAffichageChange, because a disabled or hidden button must still ignore the key. The metadata, barcode and RFID handlers keep their current bodies and only change which feature they listen to.

A test should check that firing the display-mode shortcut switches the display exactly as a button click does, and that it does nothing while the button is hidden or disabled. The barcode and RFID shortcuts should still be ignored while their buttons are hidden.